The selection window size setting raises its change notification and is listed in the display rules under the name "Selection_Size", which is not the property's real name, Selection_Window_Size. Bindings and show/hide rules keyed on the actual property name do not pick it up. The setting should be reported and shown or hidden under its real name, consistently across the input classes.

In ProfitWrenchInput, the Selection_Window_Size setter writes Item.Selection_Window_Size and then calls NotifyChange with the literal "Selection_Size". The display rules use the same literal when they add the entry to df_hide and to the tps list next to Selection_Shift. A comment asks that the three spellings be kept in step by hand. Anything that listens for the real property name, such as a property grid or data binding, probably never sees a match. The setter and both rule lists should use NameOf(Selection_Window_Size), the same way they already use NameOf for Selection_Shift and the ATR properties. That way the compiler keeps the name correct, and the comment about matching spellings no longer applies.

Keeping the literal and renaming it would fix the mismatch but could drift again. RangeBreakoutInput adds "Selection_Size" to PropertiesToUpdate when Selection_Method changes, so it needs the real name too. Other classes, or code that consumes these names, may still look for "Selection_Size" and need checking. A test should set Selection_Window_Size and assert that the raised name is "Selection_Window_Size". It should also assert that the hide and show lists contain that name.